Loading numbered sections from a project INI file reads each section's contents twice: once to check whether the section exists, and again to fill the object. This doubles file reads for every object loaded. Each section should be read only once, with loading behaviour otherwise unchanged.

The loop that collects numbered sections builds a heading like "[Name N]" and calls ReadINISection just to check that the count is non-zero. It then calls ReadSection, which calls ReadINISection again on the same heading and file before assigning members. So every object costs two parses of its section, and the Required flag passed as True is pointless, because the section has already been shown to be non-empty.

I'll split the member-assignment half of ReadSection into a separate function that takes the already-read Values dictionary. ReadSection keeps its missing-section check and delegates to it. The loop keeps the dictionary it already has and passes it straight in. I prefer this to adding an optional pre-read parameter to ReadSection, because a separate function keeps the Required logic in one place. The exit condition and the leading default New T stay as they are. A test should load a file with several numbered sections and check that the same objects come back, in the same order, as before.